The chart's horizontal stop-threshold line is drawn at a hard-coded 3500 mV. That duplicates the threshold the sweep already uses to prompt the user, so changing one silently leaves the other out of step. The line should always track the real stop threshold. Separately, the XML doc comments on a couple of ramp and threshold constants sit on the wrong declarations and should describe the members they actually document.

When the max-brightness scan is set up, the chart gets a flat reference series with two points at x 0 and 100, both at a literal 3500. The sweep logic itself decides when to ask the user whether to continue by comparing against VStopThresholdMv, which is also 3500. The two agree only by coincidence. I'll point both reference points at VStopThresholdMv so the drawn line and the prompt condition come from one value. The sibling view model sets up its reference line the same way and is being changed the same way, so the two stay aligned. There, the axis minimum of 3440 is still a literal tied to 3500 minus 60 mV of padding. That one probably needs a look if the threshold ever moves.

While in this file, I noticed that the doc comment describing RampMaxLevel as both loop bound and landmark byte value sits below the declaration. So does the comment saying VStopThresholdMv triggers the prompt and is drawn on the chart. As placed, each attaches to the following constant, RampStepSize or VWarnThresholdMv. I'll move each declaration under its own summary. This is a pure reordering with no value change. A test should confirm that the reference series' Y values equal VStopThresholdMv, and that the prompt fires at or below that same value.